The fiscal book report code (entradas and saídas registers, page summaries, closing terms and the globals they share) is duplicated. frmLivrosFiscais has its own copy, and TORROREXGadgetLivrosFiscais has another. Every fix to pagination, totals or observations has to be made twice, and the two copies already drift apart. We want one shared implementation that both forms use. The printed books, totals and page numbering should come out as they do today, and nothing the callers rely on should be lost. That way future corrections land in one place.

Right now this partial file belongs to frmLivrosFiscais, which inherits Form directly. Its register routines are all Private: RegistroDeEntradas_VerificaObservacoes, _ConferenciaDasLinhas, _SumarioInc, _Sumario, _Sumario_Final, _Sumario_Apuracao and _Sumario_Apuracao_Final. They work on form-level state such as COL01–COL05, the page counters and the line helpers NovaLinha, Tracejado and MontaLinha. TORROREXGadgetLivrosFiscais carries the same kind of state and a parallel set of RegistroDeSaidas routines in its own partial files. The duplication exists because each form owns its copy of the fields and routines.

I'm turning these partial files into a common base, LivrosFiscaisBase, which still inherits System.Windows.Forms.Form. The gadget designer file then inherits from that base instead of Form. The shared fields, such as Funcoes, CaixaEntrada*, PeriodoDe/PeriodoAte, Tabela/Linha, the counters and QtdeColunas, leave the gadget and live once in the base. The routines become Protected so subclasses can still call and reach them.

I'm choosing this over two other options. One is a helper module, but every routine leans on many mutable instance fields, so a module would need all of that state passed around. The other is to keep both classes and copy fixes by hand, which is the problem we have now. Making the routines Protected instead of Public keeps them off the outward surface. One thing to watch is that the fields moved out of the gadget were declared with Dim, which means Private at class level. In the base they must be Protected or wider, or the subclass's remaining code can no longer see them. Public ones like CaixaEntrada and PeriodoDe must stay Public for the outside callers that set them.

Other work follows from this. frmLivrosFiscais's designer partial probably needs to inherit LivrosFiscaisBase too, or be merged in, so the class name and its references have to be checked. Any duplicate declaration left in a subclass will now shadow the base member or clash with it, so I need to sweep for those. The designer has to cope with a non-sealed Form base. A test should print an entradas and a saídas book over a period that crosses UltimaFolha. It should confirm that the page totals, the running totals COL06–COL10, the optional closing term and the restart from txtPrimeiraFolha all match what the separate forms produced before.